Saving a cloning configuration always reports success. SaveChangesAsync returns true even when the configure or set-options call fails with a non-success status or throws, so the caller proceeds as if the save worked. Saving should report failure when the cloning configuration was not actually stored, letting the UI react accordingly.

Separately, creating a destination project or service leaves the busy indicator up after the server responds. This is most visible when the response is unsuccessful and the method returns null. The indicator should clear once the response arrives.

SaveChangesAsync calls either SetOptionsAsync or ConfigureAsync, depending on _isExisting, and then returns true unconditionally. Both helpers catch exceptions internally, log them with AddError, and call SendException. They also never inspect clonConfResult. The save therefore can't fail from the caller's perspective, even on a 4xx/5xx response. Both helpers are Task-returning, and ConfigureAsync is public, so changing its return type could affect other callers. I'd rather not do that without checking. Instead I'll add a private _saveFailed field. SaveChangesAsync resets it before the call and returns its negation afterwards. Each helper sets it when the status is outside 200–299 or when it lands in the catch block. Resetting it at the start matters, or one failure would stick to every later save.

Note that the helpers' status check only covers StatusCode. It does not treat a null Result as a failure the way the project and service creation paths do. That seems right for a configure call whose body may legitimately be empty. A non-2xx response now returns false without raising any message, unlike the exception path. Whether the caller should show something there is worth a look.

For project and service creation, I'll call HideBusy right after the awaited CreateAsync/CreateServiceAsync returns, before the status check. That way the early null return no longer leaves the indicator showing. I still need to check how the exception paths and the success path handle the busy state, so it isn't hidden twice in a way that matters. Tests should cover a few cases. A non-2xx configure response and a thrown exception should each make SaveChangesAsync return false, for both the existing and new branches. A successful save after a failed one should return true. The busy indicator should be cleared after a failed project or service creation.